When a dictionary type other than journals is selected in the journal name manager, the journal count links and their labels are supposed to be hidden. Today that hiding runs on a background thread and touches the window's controls directly, so it can throw cross-thread errors or leave the links visible. The journal branch also reads its lists off the UI thread. All of the count-link work, counting and hiding alike, should happen on the window's own thread. The dialog should still be allowed to close once the journal counts are shown.

SetLinkLabel is always queued on a thread-pool thread. In the "JournalName" case it walks the journal lists on that worker thread. Only at the end does it check linkAll.InvokeRequired and Invoke a delegate that writes the four count texts and sets AllowClose. The default case takes no such care. It sets labelAll.Visible = false and changes the other count controls directly from the worker. That breaks WinForms' thread affinity. It can raise a cross-thread InvalidOperationException, or it can quietly corrupt control state. The lists behind the counts also belong to the UI thread, so reading them from the worker is a race too.

The existing Invoke only wraps part of one branch. I could copy that pattern into the default branch, but that leaves the list reads on the worker, and every new branch would need its own wrapper. I'd rather put a single guard at the top. If this.InvokeRequired, the method Invokes itself on the form and returns. The whole switch then runs on the UI thread, and the inner Invoke goes away, so the count texts and AllowClose become plain assignments. Invoke blocks the worker the same way the old call did, so callers waiting on the pool thread see no new ordering. AllowClose is still set only in the journal branch. I'll also update the summary on tvDictionary_AfterSelect, which says the links are refreshed on a thread-pool thread, so that it says the work is handed back to the UI thread.

A test should show the manager and pump messages until AllowClose becomes true, so the journal counts have been written. It then selects the "NodePublisher" node and pumps again until linkAll is no longer visible. It should record the managed thread id on every TextChanged and VisibleChanged of linkAll. It should then assert that linkAll is hidden and that every recorded id is the test's own UI thread.